When I click a price to open a buy order ticket, it should come up as a LIMIT order at that price. Today the ticket shows the clicked price but the order type is not set to LIMIT, so a user can send an order whose type does not match the price they picked.

There are two places that open the order ticket from a clicked price, and both do the same thing after FrmNewOrder. They set txtPrice to the price, call FocusOrderForm, set cboProduct.SelectedItem to "LIMIT" and then Activate. But "LIMIT" is an order type, not a product. FrmNewOrder is given "CNC" as the product, so the product combo probably has no "LIMIT" entry, and that assignment either does nothing or leaves the product in a bad state. Meanwhile the order-type combo keeps whatever default the ticket filled in. The fix is to set cboOrderType instead, in both places, and to correct the comment so it says order type rather than product.

I keep the order of the calls the same. The value still has to be set after FrmNewOrder so that it replaces the ticket's default. It is also worth a look whether setting the order type changes txtPrice, since the price is already written before the order type is set. A test should open the ticket from each path and check three things: the order type is LIMIT, the price equals the clicked value, and the product stays CNC.